Two account operations are too permissive. Registering a user against an existing person record works for anonymous callers, and changing the password of a user with no stored password accepts any current password. Both should require proper credentials, and anonymous or wrong-password requests should be refused.

In RegisterUsuario, when no person matches, a new one is created. Otherwise the else branch copies SurNames, Names and DOB onto usuario, linking the new user to that existing person with no check on who is calling. I will require an authenticated caller there (User?.Identity?.IsAuthenticated must be true) and throw UnauthorizedAccessException. I still need to confirm that the exception filter maps it to 401, because the test expects Unauthorized for an anonymous post and success with a user token. Creating a fresh person stays open.

ChangePassword skips VerifyHashedPassword when HashedPassword is blank, so any currentPassword passes. I will drop that exemption and always verify. VerifyHashedPassword must return false for an empty hash rather than throw, which needs a look. The test should assert the "The user name or password is incorrect." BadRequest and that a token request with the new password still fails.